The exemption-code group editor dialog (EditExCodeGroupForm) still builds its label, text box and buttons from the old MIVITIX_UI controls, such as GarneroLabel, GarneroTextBoxSimple and GarneroButton. The rest of the application's UI now uses the OCL_UI control library, so this dialog is out of step with it. It keeps a dependency on a control set that other code is leaving, and it may stop building once that set goes away. The dialog should use the OCL_UI equivalents. It should look and behave as it does now, with the same primary and secondary button styling.

Right now the designer code for EditExCodeGroupForm creates menuNameLabel as a MIVITIX_UI.GarneroLabel and groupNameTextBox as a MIVITIX_UI.GarneroTextBoxSimple. It creates nine GarneroButton instances: add, edit, the four move buttons, delete, OK and cancel. Each button's group is set through the GarneroButtonGroup property, using either GarneroButtonGroup.Primary or GarneroButtonGroup.Secondary. The field declarations at the bottom of the designer file use the same MIVITIX_UI types. The tree view, image list and context menu are plain WinForms controls and are not involved.

The need is consistency. Newer UI code, such as the ECM sign-in form and the server settings control, is written against OCL_UI and uses OdlLabel, OdlTextBoxSimple, OdlButton and the OdlButtonGroup property with the OdlButtonGroup enum. This form is one of the places still tied to the Garnero-named types. If those types stop being available, the form stops compiling. Even while they remain, it probably renders with a different control set from the surrounding screens.

The mapping appears to be one-to-one. GarneroLabel becomes OdlLabel, GarneroTextBoxSimple becomes OdlTextBoxSimple and GarneroButton becomes OdlButton. The button-group property and its enum values, Primary and Secondary, have direct counterparts. So I will do a straight type and member substitution in InitializeComponent and in the field declarations. I will keep every button's existing group assignment: add, edit, delete and cancel stay Secondary, while the move buttons and OK stay Primary. I considered wrapping the old types, or leaving a using alias so the designer code stays untouched. But the designer regenerates fully qualified names, and an alias would only hide the dependency, so explicit OCL_UI names are cleaner.

Other properties set in the designer still need to exist on the new types. These include IsSelected, Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor. I am assuming OdlButton still exposes IsSelected the way GarneroButton did. That needs a check against the OCL_UI source, because if it is missing the form will not compile. Event wiring and resource lookups are keyed by control name and should carry over unchanged. The .resx may hold serialized values typed to the old assembly, so it also needs a look.

Beyond this file, the project that holds the form probably needs a reference to the OCL_UI assembly in place of, or alongside, MIVITIX_UI. Any code-behind in the non-designer half of the form that names the Garnero types, casts to them or reads GarneroButtonGroup also has to move over. The code-behind probably mostly works through the field names, but I should search it. Other forms in RapidRedactSharedUI likely need the same treatment, and I should grep for the remaining uses.

For testing, the dialog's logic does not change, so compilation is the main guard. A worthwhile check is that constructing EditExCodeGroupForm succeeds, which shows the designer code runs against the new controls. The check should also confirm that each button's OdlButtonGroup matches its previous Primary or Secondary assignment, and that the OK and cancel buttons still close the dialog with their expected results. Opening the form in the designer once confirms it still loads there.